The client tests all run in one process and share its static game state, such as singletons and the version check. A test can pass or fail depending on which tests ran before it. Each test should start from a freshly launched client.

Today every test runs in the test runner's own process. Whatever CRoot, CVersionManager, CVersionDB or CVersionWWW hold after one test is still there for the next. The full-download test shows the cost: it uses reflection to clear s_Instance and s_LoadingWWWState by hand, and its comment says other test classes may already have started the game in this process. Patching private fields test by test is fragile and only covers state someone has noticed. So I plan a single guard, InFreshClient(), in CHostDriver. In the runner it probably runs the same test in a new client process and returns true, so the outer body returns. In that client it returns false and the body runs as before.

The guard has to be the first line of every [Fact]. StartTests must derive from CHostDriver and stop calling CTestEnv.Init in its constructor. The reflection resets and half the comment in the download test then go away. A test should show that a failure in the child still fails the outer test.